On Android, the custom bottom bar is placed in the wrong spot whenever this view's own bounds do not start at the origin: it shifts sideways or downward, or stretches past its parent. It should always sit flush along the bottom edge of the view, spanning its full width.

In the layout override, I measure `_bottomBar` against `width` and `height`, which are probably derived from the incoming bounds. I then place it with `Layout(l, height - bottomBarHeight, r, b)`. That mixes two coordinate systems. `l`, `r` and `b` are the view's bounds in its parent's coordinates. The top value `height - bottomBarHeight` is local to this view, and children must be laid out relative to it. When `l` is nonzero, the bar ends up offset horizontally. Its bottom edge also no longer equals its top plus the measured height, so it is stretched or squashed.

The fix is to lay the bar out entirely in local coordinates: left 0, right `width`, bottom `height`. That way the frame matches what I just measured exactly. I keep the measure calls unchanged. A test should place the view with a nonzero left/top offset and check that the bar's frame is (0, height − barHeight, width, height).